The BSE script/ISIN import page accepts any uploaded file, whatever its type, and writes it to the server's CSV folder before anything checks it. If the import fails partway, the uploaded copies are left behind because cleanup only happens on the success path. The page should reject anything that isn't a .csv or .txt file, with a clear message, before storing it. Temporary upload files should always be removed afterwards, whether the import succeeds or fails. This matches how the other import pages are being handled.

Right now BtnSave_Click saves the posted file straight to UploadPath as soon as OFDSelectFile.HasFile is true. It then builds virtualPath from the SaveCSVsql setting and runs the import. The two File.Delete calls sit at the end of the try block. Any exception in the import jumps to the catch, which only writes an error to importstatus, so both files stay on disk. IsValidFile only checks that FullName is non-empty, so a file of any type gets through.

I'll extend IsValidFile with an extension test that lowercases FICSV.Extension, so ".CSV" also passes. It accepts only ".csv" or ".txt" and otherwise sets importstatus to "InValid File Selection!" and returns false. I'll call it on a FileInfo for UploadPath before SaveAs and return early on failure, so a rejected file is never written. Checking the name before saving is cheaper and simpler than saving first and deleting afterwards. For cleanup, I'll move both deletes into a finally block so they run after success, an exception, or the early return. virtualPath is currently declared inside the try, so I'll hoist it to the top of the method as an empty string; the finally can then reference it. UploadPath is already visible there. Both deletes keep their File.Exists guards, so an early exit with nothing written does no harm.

The sibling pages (BSECADetail, INRXClosingRates, Settlementiframe) need the same treatment of validation order and finally-based cleanup, so they stay consistent. A test should upload a non-csv/txt file and check two things: the rejection message appears, and nothing is saved. It should also upload a mixed-case ".CSV" and check that it is accepted. Finally, it should force the import to throw and confirm that neither UploadPath nor virtualPath is left behind.